The contest result screen assigns names and ranks to its score cards with a running counter that skips the player's place as it goes. It gives the right result, but it is hard to read and easy to break when someone edits it. I want the same output from simpler code: the player's card first with their finishing place, then each rival on the next card with the remaining places in ascending order.

Today ShowResult turns result.Place into playerRank, takes RankingRoleIds, removes MainRoleKey to get the rivals, and keeps a rivalRank counter. On each card after the first, the counter moves past playerRank if it lands there. Card 0 gets the main role and playerRank, and card i gets rivals[i - 1] and the counter's value. I checked each place the player can finish in, and the cards always come out right. The problem is clarity: the skip condition, the post-increment inside a ternary, and the i - 1 offset all have to be traced by hand to trust them.

I will build two lists that line up by index. The first is the roles, with the main role removed and put back at position 0. The second starts as 1, 2, 3, and the player's rank is removed from it and put back at position 0. The loop then just reads roles[i] and ranks[i]. This fixes the ranks at three, so it only holds while m_ScoreCards has at most three entries. The old counter could go past 3, so I should confirm the card count matches. Like the old code, this edits the list that RankingRoleIds returns. Whether that list is a copy still needs a look. A test should set Place to each of its three values and check each card's name and rank, and that RankScores[rank - 1] is the score shown.